Several asset forms in the mobile app (requisition, borrow, return form, transfer, asset return and maintenance) give no way to pick a division. Some organizations have divisions, and a form raised for one of them should record which division it concerns. Wanted: when the chosen organization has divisions, the new-asset form offers a division choice. When it has none, as with Engineering, no division row appears. The chosen division is saved with the form and shown again on its detail page. The end-to-end job tests should prove all of this for each form.

Today each job test fills in a new form with the Engineering organization, taps Add, and checks that the server's list holds the new record with status "N". Nothing about divisions appears anywhere. The borrow and transfer tests pick "Somchai Jaidee" as the director, because the source organization stays Engineering. Apart from borrow's target organization and source officer, the only check is that the record exists. No test ever opens the new record's detail page to see what was stored.

The need is for divisions to be honoured. From the test data, only organization 5 (สก., ADM Administration) has divisions, which are probably Finance (id 52) and General Affairs (id 51). So each test should first confirm that an organization with no divisions shows no division UI. A case-insensitive DoesNotMatch on "division" against the screen text is enough for that. Next it switches the relevant organization (the source where there is one) to ADM Administration, picks a division, and saves. Then it checks the division id on the server's list record, and it opens the detail page and looks for the division name there.

Picking a division is the same two-step move on every form: tap the division row, then tap the name in the list that opens. I'll write one small Division helper that takes the row and the name. It taps the row and then taps the second occurrence of the name, using After(screen, name, name, 1), the same way the director pickers are already driven. Putting this inline six times would just copy the pattern. Finding the row stays with each caller, because the label differs from form to form. Most forms say "Division". Transfer says "Source division". The asset return screen has no "Division" label at all, so its row has to be found as the "สก. - Administration" line with a chevron-down. For the same reason its "no division" check looks for no chevron-down above "Document date", not for the word "division".

Switching the source to ADM has a side effect. On borrow and transfer the director list probably follows the source organization, so "Somchai Jaidee" may no longer be offered. I'll pick "Dao Srisuk" there and update the comment to say it is the source's director. The SourceOfficerId == 104 assertion on borrow stays as it is, so I still need to check that 104 is the right officer after the director change.

The server checks read nullable ints, (int?)f["SourceDivisionId"] and its kin, so that a missing field fails the comparison and does not throw. The field name changes with the form: ReceiveDivisionId, SourceDivisionId, SendDivisionId, RequestDivisionId. For the return form I'll compare SourceDivisionName to "Finance", which probably reflects what that list returns; that still needs a look. To reach the new record's detail I tap the line ending "-0002", since the seeded record is -0001. The requisition test taps "DOC-901" by name, and asset return uses its "| สก. |" row. Each of these is followed by Back so the later steps on the seeded records start from the list. Asset return now also keeps the screen returned by Answer, so it has something to search.

The tests should pin down four things. With no division support, nothing division-like appears on screen. The row appears once ADM is chosen. The exact division id or name reaches the server. The name comes back on the detail page. The server and app changes that make these pass are done separately.